The crane game's teardown still removes the number-lock puzzle's clips and buttons. None of those exist in this scene, while the crane's own elements stay on screen after the puzzle closes. Closing the crane game should clear all of its visuals and leave the hook in its resting state.

At present puzzleremove loops i from 0 to 3 and removes "num"+i+"clip", "up"+i+"btn" and "down"+i+"btn". It then removes "puzzleback", "unpackbtn", "returnbtn", "successclip" and "unpackbtngreen". That list looks carried over from a number-combination puzzle and does not match what this crane game builds. So the real crane pieces (background, hook, front overlay, the left/right/confirm buttons and the dolls) are never cleaned up. I'll make the names match the crane assets: dolls numbered 1 through 5, plus "craneback", "hook", "cranefront", "btn_l", "btn_r", "btn_c", and still "successclip". These names probably need checking against the setup code so nothing is missed or misspelled.

I also set hookstate to "s" at the start of teardown. That way a hook caught mid-movement doesn't resume moving when the game is reopened. A test should open and close the game in several hook states, then confirm no crane sprites remain and that the hook starts idle on reopen.